In the ped-switching handlers, the variable that holds the player's previous character before the switch is called `modelTemp`. The name suggests a temporary model, but it is actually the old player ped, which gets deleted once control moves to the preview ped. That makes the switch-then-delete order harder to follow and easier to break. The variable should be named for what it holds, matching the naming cleanup happening across the mod. Behaviour must stay exactly the same.

There are three near-identical handlers. Each captures `Game.Player.Character` into `modelTemp` and turns off `EnableMenu` and `EnableMenu2`. It then calls `CHANGE_PLAYER_PED` to hand control to `currentPed`, marks `currentPed` persistent, and deletes `modelTemp`. The order matters: the old ped can only be deleted after the switch, or the player is left without a character. The first handler already has a comment explaining this. The problem is that `modelTemp` reads like a scratch model handle, not the ped that is about to be thrown away.

I'm renaming it to `oldPlayer` in all three handlers and updating the comment in the first handler so it names the new identifier. I'm deliberately not pulling the three copies into a shared helper, even though their repetition invites it. This is meant to be a pure readability pass, like the `d`→`revenge` and `s`→`radio` renames in the missions code. Restructuring would widen the change and risk shifting the timing of the deletion. Each `oldPlayer` is local to its own handler, so nothing collides.

No call order, condition or argument changes. The capture still happens before the menu flags are cleared, and `Delete` still follows `CHANGE_PLAYER_PED` and `IsPersistent`. The later check of `currentPed` against `Game.Player.Character` is untouched. A quick manual check in each of the three paths should confirm the player ends up controlling the chosen ped and the old ped is gone. I'll also search for any leftover reference to `modelTemp`.